On the very first gearing test run, when there is no target top speed yet, the tune gets marked as gearing complete. As a result no real gearing targets are set and the user never starts gear tuning. The first run should leave gearing in progress so that targets are set.

When `UserParams.TargetTopSpeed` is zero, the code treats the run as the first gearing test and sets `TuningStep_Gearing` to `TuningSteps_Gearing.TuneComplete`. The comment there says the step stays below Optimised so the following block still runs, but the code jumps straight to the final step. The following block is probably guarded on the step being below `TuneComplete`, so it is likely skipped and no first targets are set. I will assign `Step1_GearRatios`, which is the first real gearing step. I will also reword the comment to say that this step stays below `TuneComplete`. I could loosen the guard on the later block instead, but that would change how every later run behaves. Correcting the bad assignment is the narrower fix.

While I'm in this file, I'll also fix the `ResetChassisAnalysis` summary. It says the class range is widened to G through S2, but it should say D through X. I still need to check that against the method body. A test should run gearing once with `TargetTopSpeed` at zero. It should then assert that the step is no longer `TuneComplete` and that the first targets were set.